The voucher form has two barcode boxes, one for produced items and one for consumed items. Each resolves a scanned code to an item on its own: by item name, then alias, then serial number, with a "No Item Found" message when nothing matches. The two copies must agree, and a fix to one is easily missed in the other. Scanning into either box should behave identically, from one source of truth.

Today txtItemBarcodeConsumed_Text_KeyDown repeats, line for line, the lookup that txtItemBarcode_Text_KeyDown does. It checks C_MS.MasterName2Code on the quote-escaped code and falls back to MasterAlias2Name. If that yields nothing, it queries ItemSerialNumer for the ItemCode of that SerialNo and fills SerialItem. If the name is still empty, it sets CompInfo.YesNoClick to 0, shows frmMsgOk with "Invalid Data !" and "No Item Found", clears its own textbox and exits. The only difference in the lookup between the two handlers is which textbox gets cleared; after it, they fill different grids and lists and do different things with the name. That makes the whole lookup and message a natural shared private function on the form. It returns the name and hands SerialItem back ByRef, because the caller still needs the serial's item code.

I keep clearing the textbox in each handler rather than in the function, so the function stays free of any particular control. An empty return then means the message has already been shown, and the caller only clears its box and leaves. The serial query still uses the unescaped Code as a parameter, as before. Both handlers should end up calling the same function. A test should check that an item name, an alias and a serial number each fill the consumed grid as before. An unknown code should show the message once and leave the consumed box empty.